The shutdown test for SelviNo only checks that the changed company name comes back on the next start. It does not check that the settings the user never touched survive saving and reloading with their default values. It also depends on whatever user.config an earlier run left behind. The test should start from a first-run state and verify both kinds of setting after a restart.

Today SchließenSpeichertAllesUndZeigtDieHinweise sets DateiAdressen, DialogMeinung and a Firma value, closes the program through the advertising form, and asserts that config.ini exists. It then checks only Firma on a fresh My.MySettings instance. If a previous run left a user.config with other values, the test starts from that leftover state. Nothing checks that unchanged settings such as Name or FontName come back intact. A settings round-trip can lose or corrupt a default, and a serialized Font is especially prone to that, yet this test would still pass.

To make each run match a first start, I delete the per-user config file that ConfigurationManager.OpenExeConfiguration with PerUserRoamingAndLocal reports, then call Einstellungen.Reload. I expect My.Application to save settings again on exit through SaveMySettingsOnExit, but the test harness probably does not run that path. So I call Einstellungen.Save explicitly to copy that final write. After that I read a new MySettings. It must return the changed Firma and the untouched Name default "Vorname Nachname", and its FontName.Name must equal the one in Einstellungen. I compare font names rather than Font objects, since Font.Equals also compares size, style and unit, not just the name. Whether deleting a file that may not exist is harmless, and whether the production save actually keeps these defaults, still needs a look.